When the app is offline and I click a product tile, nothing useful happens. The QA-POWER-M and QA-OMNI/TEMP/VI tiles lead to an empty branch, and the communication-configuration path ignores the product entirely. I want offline clicks to open that product's settings screen, so I can prepare a configuration and save it to a settings file or load one back, without a device attached. Products that have no offline settings should say so plainly, rather than leaving me unsure whether the click did anything.

Right now openProductScreen switches on the model id. Cases 3 and 33 (QA-POWER-M) and cases 5, 10 and 11 (QA-OMNI, QA-TEMP, QA-VI) match and then do nothing. openCommConf01(int mid) has an empty body. So an offline tile click never shows anything. The fix for the two open branches is to show the dedicated product screens: QAPOWERMXX, and QAOMNITEMPVI. The OMNI/TEMP/VI screen gets mid passed in, because it has to check the analog input against the model. TEMP refuses voltage or current input and VI requires it.

In openCommConf01 I route those same five ids back to openProductScreen rather than repeating the screen construction. The QI-family products have parameter classes with export and import to config files. Writing a hand-made screen for each one would be heavy. A generic ucOfflineSettings works better: it takes SettingRow.ofObject on the parameter object plus the object's own ExportToConfigFile and ImportAndSetParametersFromConfigFile. That way the file format stays whatever each class already uses. The mapping is ParamQIXXXV485 for ids 4 and 16, ParamQI50DO485 for 50, and ParamQIPOWERXXX485 for 7, 48, 18, 19 and 22. Each one has MID set so the export matches the model. Every other id falls to a default that shows an information box saying the product has no offline settings. That covers QE-CURRENT-485, its -H variant, QA-12DI-4DO, QE-8DI and QA-8DO.

The tests need to pin down several things. Clicking a QI tile offline shows the grid. An edited value reaches the saved file, even if the edit is still in progress. A loaded file refreshes the grid. The QA-8DO tile produces the message and leaves product selection visible. The existing offline tile test should also assert that QAPOWERMXX is visible. I still need to check that showProductScreen and showMessageBoxOKResult behave this way when the view is offline.